The car controller has several small bugs. If no crash clips are assigned, setup throws an index error. When the first contact spark effect in the pool is still playing, no spark is spawned at all. Wheel particle modules are touched before the particles are initialised. Steering at speed does not shrink smoothly between the configured speed thresholds. The flip-reset timer keeps its old value after the car rights itself, and roll and pitch both add to it in the same frame, so resets fire early. Each of these should behave sensibly.

Setup builds the crash audio source by indexing `crashClips` with `Random.Range(0, crashClips.Length)`. With an empty array the range is 0 to 0, and indexing element 0 throws. I'll guard on `Length > 0` and pass null otherwise, so the clip is just missing. In the spark loop over `contactSparkeList`, the first item with `isPlaying` true does a `return`, so one busy system stops the search for a free one. It should be `continue`. In the wheel particle code, the player branch sets `FrontLeft.emisMod.enabled` and the others when `psWheelsPlayer` is false, and the else branch reads `FrontLeft.Asphalt.activeSelf`. Both can run before the wheel particle objects exist. Gating both on `particleInit` fixes this without moving any initialisation, assuming that flag is set once the wheel effects are built. That is worth checking.

The high-speed steering uses `deltaSteerAngle * Speed * invHighSpeedSteerAngle`. This is linear in raw speed, never clamps, and ignores `minspeedMaxSteerAngle`, so the angle keeps changing past the top threshold. `Mathf.InverseLerp(minspeedMaxSteerAngle, highspeedsteerAngleAtspeed, Speed)` clamps to 0..1 and starts at the lower threshold. After this, `invHighSpeedSteerAngle` may be unused there, so I should check where else it is read before I touch it.

In `ResetCar`, `resetTime` builds up while the car is slow, not kinematic, and tilted. Nothing clears it when those conditions stop, so a car that was briefly tilted earlier can reset almost at once on the next tilt. The Z and X checks each add `TimeDeltaTime` to it, so a car tilted on both axes counts double. I'll compute `tiltedZ` and `tiltedX` up front using the same 60/300 bounds as the existing checks. I'll zero the timer when speed is at least 5, when the body is kinematic, or when neither axis is tilted. The X branch will only add time when `tiltedZ` is false. I'm not rewriting the Z and X blocks into one, because that keeps the existing reset logic in place.

Tests to write: an empty `crashClips` array should not throw; with the first spark busy, a later free spark should play; steering should equal `steerAngle` at the minimum speed and `steerAngle + deltaSteerAngle` at or above the high-speed threshold; a car tilted on both axes should reset only after about 3 seconds; and a car that rights itself should start again from zero.